When a player types a friend's room name with the wrong password and presses join-or-create, the game ends up creating a second room with the same name, using the wrong password, and makes the player its master client. The friend never meets them, and the lobby shows two rooms with that name. A wrong password should instead leave the player in the menu, with the VS panel still open and no play right spent, so they can retype it. The online tests should also drive the fake network through the test scripting commands instead of calling Photon objects directly.

The existing friends-room test records the bad behaviour as if it were intended. A room "Ali" exists with password "gizli". The test then fills RoomName with "Ali" and Password with "9999" and calls odaadi, sifre and vsJoinOrCreate. After two frames there is no room yet. After two more, the player is master of a fresh room whose PA property is "9999", and the room list holds two entries named "Ali". The name says it plainly: a room is created after the second miss. From the player's side, a mistyped password silently creates a lobby of its own that nobody will join.

The likely cause is that the join-or-create path treats a failed join like a missing room and falls back to creating one under the typed name. The game has no way to know the password was wrong, since the room exists and is listed. The fix belongs in the network manager's join-or-create handling. A mismatch on an existing room's password must not lead to creation. The player should stay in the lobby menu: VsPanel still active, Application.loadedLevel still 0. OyunHakki should stay at 10, because a failed attempt should not cost a play right. Net.creat should read true afterwards. I still need to check exactly what that flag tracks before I rely on it in the assertion.

I'm renaming the test to AWrongPasswordForAFriendsRoomLeavesThePlayerInTheLobby and replacing the old assertions. PhotonNetwork.room must be null and exactly one room named "Ali" must be listed, checked with Assert.Single. It must also hold after more frames, so I'm running six frames instead of two-plus-two. That catches a room being created late. I also want the text fields set through "set RoomName Text.text Ali" and the same for Password, instead of Get<Text>. That way the test drives the UI the same way the rest of the scripted steps do.

WhatOtherPlayersSendMovesTheirBikes has the same problem of reaching past the script layer. It calls PhotonNetwork.AddPlayer and view.RPC on the remote photonesle directly. I'll replace those calls with "net player" and "net send 1 <rpc> <args>". I find the remote instance by searching Host.Components<photonesle>() for the one whose view is not mine and whose object is active in the hierarchy. The RPC order and the existing expectations stay as they are. Motorum stays null after HorVert and after MotorActive 9. MotorActive 1 parents the bike under Motorlar, and the HorVert sent after it sets the controlHub Horizontal to 0.5. A half-unit position update is ignored, while a three-unit jump moves the bike. The AdamMaterial outfit checks are unchanged.

One edge case matters here. PositionRecivie now has to be sent as text, so the vector and rotation go in as six numbers. I'll build that string with FormattableString.Invariant so a comma-decimal culture can't break the parsing. That needs a using for System. Because the rotation now travels as Euler angles (0, 90, 0), I'll also assert that bike.eulerAngles.y equals 90 to three digits. Otherwise the rotation half of the message could be dropped without any failing check.

Beyond this file, the script commands must handle "net player" and "net send" with numeric arguments, and the network manager fix has to land. Other tests are moving the same way: a MenuTests case now uses "frames 200 0.05" instead of Host.Frames. The MenuScene test setup now gives Clothes a 960 by 540 size. The tests here should pin down four things: a wrong password never creates a room or a duplicate, the menu state and play rights are left alone, remote RPCs arriving through the script layer move and rotate the bike, and the numbers parse the same in any culture.